The image note view is never released, because the app's shared broadcaster keeps every instance alive through its event subscription. Closed note pages should be collectable. Separately, after rotating to landscape while no keyboard is shown, the editor area should shrink to the new height instead of keeping the taller portrait height.

ImageNoteView subscribes AppBroatcast to the shared AppBroatcast.Current.Broatcast event in its constructor and never unsubscribes. The broadcaster therefore holds a strong reference to every note view ever created. I could unsubscribe when the page disappears, but there is no reliable single teardown point for a view. I'll use the broadcaster's AddWeakReceiver instead, passing a static-style lambda that calls view.AppBroatcast, so the closure doesn't capture this. The stale handler then removes itself at the next broadcast. XamLabel has the same leak and moves over as well. A test should confirm that a new ImageNoteView is collected once nothing else references it.

OnSizeAllocated only ever raises _maxViewHieght. That is right while the keyboard shrinks the layout, but it also blocks a rotation to landscape from lowering the height. When _currentKeyboardHight is 0, I'll take the current height as the new value. With the keyboard up, the height still only ratchets upward.